In the multiplayer slider UI, some names do not say what they hold. The helper called getCurrentGroupId returns a matching group key, not a group id. The local called level in OnToggleDo holds a "Level5Completed" flag, not a level number. Rename both so readers stop mixing up ids and keys. Behaviour must stay exactly the same.

The helper takes the selected button's groupId from groupsButtons[currentCheckGroup - 1]. It passes that through NetworkSolutionMatching.getGroupKey and returns the result. Its name suggests a raw group id, but the value is a key, and a key is what findActivityForGroup receives. Someone could easily pass a real groupId where a key is expected, or the other way round. I'll rename it to getCurrentGroupKey. It is a private method, so the only caller to update is the findActivityForGroup call in this class. Reflection or message-based calls by name still need a quick check, though one seems unlikely for a uint-returning helper.

In OnToggleDo, the local named level is really the "Level5Completed" pref with a default of 0. Zero means the fifth level isn't done, and the code then shows fifthLevelMessage and returns. Calling the local fifthLevelCompleted makes that check read correctly. Neither rename changes any logic, so the existing behaviour is what to confirm: the matching request sends the same key, and the fifth-level gate still triggers on 0.